In multiplayer, the boss fight behaves properly only on the host. Joined clients never see the boss's attacks. When the fight ends, the boss model, phase-two effects and material are reset only on the server. After a fight that reached phase two, the boss bar's maximum is never set back to the phase-one value. Every player should see the same attacks and the same clean reset, and the bar should read correctly when the next fight starts.

Right now the phase-two switch sets health_net and isEnraged inside begin_phase2_ClientRpc, behind an IsServer check. It works, but server state is mixed into a visual RPC. end_the_fight is the worse case. It writes isActive and health_net and also disables model_, turns off phase2fx and restores the material and title. All of that is local work, and it probably runs only on the server, so clients keep the enraged look. The boss_bar maxValue is never reset, so after phase two it keeps the phase-two maximum.

I'll split each transition the same way. The server sets the network variables and isEnraged directly: in the health check before it calls begin_phase2_ClientRpc, and in end_the_fight. A new end_the_fight_ClientRpc then handles the model, effects, material, title and boss_bar.maxValue = phase1health on every peer. For the attacks, a plain Instantiate exists only on the server. Both the targeted attack and the area-defense attack need their NetworkObject spawned, and the existing Destroy timers remain on the server. This means the attack prefabs must carry a NetworkObject. The test scene's boss_attack prefab needs one added, and the real prefabs still need a check.

isEnraged is a plain field, so it only matters on the server, and moving it out of the RPC is fine. The tests should assert that boss_attack(Clone) reports IsSpawned as true. After the fight ends, they should check that health_net and boss_bar.maxValue are both back at the phase-one value (30) and that the title returns to the phase-one text.